The computer repository now looks computers up, updates them and records the last client version under different member names than the Computer model offers, so it no longer builds or runs. The model should answer to those names while keeping the existing database columns and data intact.

Today Computer exposes ComputerId as its identity and ClientVersion for the last client version. The repository has moved on. GetById and Update look computers up by Id, Update protects the stored client version through StitchLastClient, and UpdateLastClient queries Id on a short-lived context and saves there. I could rename every repository reference back to the model's names, but I would rather give the model aliases that delegate to the existing members. Id becomes the key and maps to the ComputerId column. I mark ComputerId as NotMapped so that two properties do not map to the same column. StitchLastClient is also NotMapped because ClientVersion presumably remains the mapped property.

Whatever configures the key elsewhere, probably fluent mapping or a migration naming ComputerId, still needs a look. A new computer should still read an id of zero until one is assigned. Tests should pin down that GetById finds a computer by its id. Update must keep the stored client version even when the caller passes the tracked instance itself. UpdateLastClient must persist the version without saving the shared context's pending changes.